The child neuropsychological development scale entity has no way to record which assessment period a scale belongs to, and no field for the age in months reached for visual tracking ability, even though the scale already keeps month-age values for other items such as vocal dialogue. Staff need to store both: a list of assessment-period values, and a visual-tracking month age with the same precision as the other month ages. The compiled runtime model must carry these fields so the entity can be read and saved through EF Core with them.

The compiled model for child_neuropsychological_development_scale builds its RuntimeEntityType with a pre-sized propertyCount of 78 and then adds each property by hand. It already has list-of-string columns, such as the conclusions column, which holds an ordered list in one column and keeps null distinct from empty. It also has decimal month-age columns like vocal_dialogue_month_age, documented as age in months at numeric(12,4), where null means not recorded. The entity class is probably gaining two auto-properties: child_neuro_dev_scale_assessment_period as List<string> and visual_tracking_ability_month_age as decimal?. The compiled model has to know about them or EF Core will not map them.

I add both with AddProperty, using the same pattern as their neighbours: the property is found with GetProperty, the compiler-generated backing field with GetField on "<name>k__BackingField", both nullable, ValueGenerated.Never, and the Npgsql ValueGenerationStrategy annotation set to None. The month age gets precision 12 and scale 4 to match the other month-age columns. I don't set a column type for the list, because the existing list property gets by without one. I put the assessment period after card_sub_id and the visual tracking age after updated_by_name, since both spots fit the alphabetical order the file keeps. I raise propertyCount from 78 to 80. That count pre-sizes the entity's collections and has to match the actual number of AddProperty calls, as the sibling champs_score and cerebrovascular files point out, or building the model breaks.

For edge cases: the assessment period being null must stay different from an empty list, the same way conclusions works. The month age must round to four decimals and fit within precision 12. The database needs matching columns, so a migration and the model snapshot probably have to change too. I still need to check them, along with the entity class itself and any DTOs or mapping code that copy the scale's fields.

A test should build the compiled model without a count mismatch and confirm that both properties exist with the right CLR types and nullability. It should check precision 12 and scale 4 on visual_tracking_ability_month_age. Finally it should round-trip a saved entity, checking a null list, an empty list and a populated list for the assessment period.